When a sales list is pulled in from an LSG scale or a Digi scale, each code is looked up and a warning appears if it is not found. Otherwise nothing reaches the grid. The matched products should be added as lines. Kilogram items take the weighed quantity and others take their count. The price should be the form's normal price, or the scale's price when the matching setting for that scale brand is on. Afterwards the grid's active cell should be placed so entry can continue.

Right now the two import loops, the LSG one over salesList and the Digi one over mylist.TheMizanNetDetail, only resolve each code into product_AnbarDATA. If the code is missing they show the "کد یافت نشد" warning and return. When the product is found the loop simply moves on, so a successful import leaves the grid unchanged. The fix is to call the existing insertProductIntoGridview for each found item, the same way the other scale paths probably do. I would rather reuse that than write new row-building code, so that pricing, UOM and totals stay consistent.

The quantity rule differs by scale. For LSG I use salesList[i].Weight when TheProduct.WeightUnit == 0, which I take to mean kilogram products, and QTY otherwise. For Digi the rule is based on the detail record rather than the product. A positive Weight is treated as grams and divided by 1000. Otherwise QTY is converted to decimal. Each brand gets its own price switch, SetPriceFromLSGScale or SetPriceFromDigiScale, read through m_SoftwareSettingDA.GetBoolByName, and the record's Uprice is passed in. After the loop, SelectActiveRowAndColumn puts focus back where the user expects it.

Some edge cases need a decision. A zero or negative Digi weight falls back to the count. I should confirm that Weight / 1000 is decimal division and not integer division, because 500 has to give 0.5. An unknown code still stops the loop part-way, so earlier lines stay inserted. Tests should cover an LSG kilogram item against a count item, a Digi 500 g line giving 0.5, a Digi zero-weight line using QTY, and each price setting turned on and off.